The data-type enum has been renamed, and its members now use names like `DT.Zc`, `DT.Char`, `DT.String`, `DT.Aval`, `DT.Int`, `DT.Bool` and `DT.Double`. The old upper-case names such as `DT.CLASS`, `DT.ZC`, `DT.APLCHAR` and `DT.ARRAY` no longer line up with it. This prompt-handling code still switches on the old names. It needs to use the new ones so it builds, and its behaviour must stay exactly the same.

This code picks prompts from the left argument by switching on `left.Type`. A class/string case switches on rank. A character case covers ZC and APLCHAR, where a scalar or vector gives one prompt and each matrix row gives one prompt. An array case inspects `left.Pick(1).Type` and goes through character, class and array cases again. In the class case, `left.Pick(1).StringValues` turns each element of the second item into its own prompt. Every case label uses the old upper-case member names, so it no longer matches the renamed enum.

Judging from the neighbouring code, the mapping is CLASS to `String`, ZC to `Zc`, APLCHAR to `Char` and ARRAY to `Aval`. I only rename the labels. The branch bodies, rank handling and nesting stay untouched. I could add aliases to the enum instead, but that would keep two spellings alive, and other files are moving to the new names anyway. The project probably has more places that use the old names, and they still need a check. A test should confirm that character vectors, character matrices, string arrays and nested arrays each still produce the same prompts as before.